The assignment views no longer build against the reorganised shared libraries. `BasicViewsAndStyling` is now a namespace rather than a static class, and `DevicePlatform` no longer sits under `SharedContent`. The views should compile again, and their constructors should move out to a companion file.

This file defines DateAndTimePickerStack and AssignmentSettingsV in Views.Assignments. It still imports SharedContent, uses `using static Views.BasicViewsAndStyling` as if that were a static class, and uses `using static SharedContent.DevicePlatform`. Those references no longer resolve. The fix is to drop SharedContent, import Views.BasicViewsAndStyling as a namespace, and take DevicePlatform statically from the global namespace. The sibling files (PathV, AssignmentRow, CustomQuestionSetRow, InstAssignmentDetailsV) need the same header change, so I'll apply it uniformly.

The constructors for these classes are going into a separate companion file. I'll mark both classes here `partial` rather than keep the construction logic inline. Fields like datePicker, timePicker and typePicker stay here, and the companion assigns them. The fully qualified `Views.BasicViewsAndStyling.Pickers.Standard` field types still resolve under the namespace form. A build check should confirm that nothing else relied on the old static import. A UI test should pin that the type picker still toggles which controls are visible.